The work-item pool in Melvoza.Library.Threading raises OnCompleted twice when Start() is called with an empty queue. Workers taking items can also run at the same time as QueueWorkItem. Completion should fire exactly once, and item handoff should be properly serialized with queuing.

Right now Start() checks whether _workItems is null or empty and raises OnCompleted if so. It then falls through to _mre.Set() anyway. That opens the gate, the workers find nothing, they exit, and the watch thread raises OnCompleted a second time. The code's own comment admits this. The simplest fix is to return right after raising the event, so the gate stays shut and the watch thread never sees a finished run. I don't try to suppress the event in the watch thread instead, because it can't easily tell an empty run from a real one. The workers still block on _mre.WaitOne(). I should check what happens to them when the gate never opens, and whether Stop or Dispose still releases them.

The second issue is in the worker loop. It locks _workItems itself, but QueueWorkItem locks the static _workItemsLock. So the two paths don't exclude each other, and a dequeue can race an add on the same list. Switching the worker to _workItemsLock puts both paths under one lock. Since that lock is static, it is shared across instances. That costs some contention but stays correct. Tests should check two things: OnCompleted fires exactly once for an empty Start, and concurrent queuing during processing loses or duplicates no items.